Right-clicking the ribbon's tab area should offer a customisation form where groups can be unchecked. Today unchecking a group either cannot be done or does not last. An unchecked group should disappear from the ribbon at once and stay hidden at the next start, while the other groups stay visible.

The ribbon's customisation form is opened from the first item of the context menu on the ribbon's TabControl. Unchecking a group node in its TreeView and accepting the dialog should remove that group's GroupBox from the ribbon. The layout is probably persisted to the file at SmartGanttForm.RibbonSettingXml and read back on startup. I am wiring the ribbon's CustomizationFormShowing event on the form to AccessModule.Ribbon_CustomizationFormShowing through a thin host method, Ribbon_CustomizationFormShowingHost. That follows the same delegation pattern the other Host methods on SmartGanttForm use, rather than putting a body in the partial. The module's handling still needs a look to confirm that the accept path applies the change and saves.

The test, in SettingsJobTests, starts with the demo and checks that viewRibbonPageGroup is shown. It drives the dialog through InDialog, unchecks that group among the second-level tree nodes, and presses AcceptButton. It then asserts the group is gone. It restarts with Window.Start() and asserts the group is still hidden while scenarioRibbonPageGroup is still shown, so hiding is per group, not wholesale. The saved XML file is deleted in a finally block, so that other tests in the same fixture do not inherit the hidden group.